The integration builder's action view models still reference the old Seagull.Integrations namespaces. The integration model types (actions, Integration, integration kinds) now live under BarTender.Services.Integrations, so the builder UI must point at them to keep compiling and working against the current library.

Right now this view model imports Seagull.Integrations.Actions. Its InitializeAfterWizard override takes a fully qualified Seagull.Integrations.Integration. It calls the base and then sets SendCommandOutputToMessageLog to false through the property, so the default goes through UndoRedoOperation like a user edit. Once the model types sit under BarTender.Services.Integrations, both references break. The signature also has to match the base class's override exactly. So I change the using to BarTender.Services.Integrations.Actions and rewrite the parameter type as global::BarTender.Services.Integrations.Integration. The global:: prefix matters because we are inside a Seagull.IntegrationUI.* namespace. A bare "BarTender..." could probably bind to a nested namespace or type first. An unqualified Integration could also clash with the ViewModels.Integrations namespace.

The method body stays as it is. The parameter keeps its existing misspelled name, parentIntegtration. The same edit has to go into every sibling action view model that overrides InitializeAfterWizard: the delay action, the folder default action, and the socket action that casts to SocketIntegration. It also goes into every file that only imports the Actions, Integrations, or root namespace. Some of those files aren't listed here and still need a look. There is no behavior change, so the real check is that everything compiles. Beyond that, a test should pin that after the wizard SendCommandOutputToMessageLog ends up false.